In the reports screen, if the user changes the date range while a report load is still running, the new request is silently dropped. The screen keeps showing figures for the old dates until something else triggers a reload. Any request made during a load should be honoured once that load finishes, without running loads in parallel.

Right now `CargarAsync` returns immediately when `IsBusy` is set, and the comment says outright that date changes made meanwhile are not reloaded until the next call. The guard does prevent overlapping loads, which I want to keep because both runs would write into the same collections and `ErrorMessage`. The problem is that the dropped call leaves no trace, so the last date change is lost. A cancellation token that aborts the running load is another option, but it would mean threading cancellation through the whole long body. A simple flag is enough.

I'll add a `_recargaPendiente` bool that the busy branch sets instead of just returning. In `finally`, after clearing `IsBusy`, I check the flag, clear it, and await one more `CargarAsync`. Several requests arriving during one load collapse into a single follow-up that reads the current dates. The follow-up also runs after a load that failed, and a request arriving during the follow-up queues yet another. A test should start a load, call again twice while busy, and assert exactly one extra load runs, using the latest dates.